The silent-install handoff of installation context to packages is unreliable. Its two-minute limit starts counting at launch, so a long install can shut the context pipes down before the packages read them. Also, when the event log source cannot be written, error logging itself fails and a failed run may never quit with 1603. The limit should start at completion, and logging failures should not abort the run.

Right now the `CancellationTokenSource` gets `CancelAfter` of two minutes as soon as it is created. The same token controls both the pipe server tasks from `StartInstallationContextServer` and the final `Task.WaitAll`. If Apply takes more than two minutes, the servers are cancelled while the packages may still need them, and `WaitAll` with an already-cancelled token throws instead of waiting. I will drop `CancelAfter`. The final wait will use a two-minute `TimeSpan` instead of the token, so the limit counts from completion. After the wait I will cancel the source explicitly, just before `e.Quit(0)`, so the servers stop. Other exit paths that never reach that point probably leave the servers running until the process ends. That still needs a look.

Separately, `Log` calls `EventLog.WriteEntry`, which can throw when the "Bootstrapper.Log" source is missing or cannot be written. The exception then hides the real failure and skips `engine.Log` and the quit that should follow. I will wrap only the event-log write in a try/catch so the engine log always gets the message. The silent-run test should assert that the last engine call is "Quit 1603" even when the event log cannot be written.